Several waste-tax windows each carry their own copy of the full "celkový prepočet" routine. It shows the choice dialog, walks the select, recalculates each row in the hidden edit form, saves and journals the changes, and lists the differences. The copies have already drifted apart: one passes the progress note's arguments in the other order, and they pass the check-only flag to the tax calculation in different forms. I want a single shared implementation that every waste window uses. Then the dialog, the saving, the journal and the final report behave the same everywhere, and a fix only has to be made once.

Today each waste window defines its own virtual CelkPrepocet. The W_OdpadyObreren copy and the copy in the other window both read IbaKontrola from x[1] and BezDialogu from x[2]. Unless dialogs are suppressed, both show DialogPrepocet. Both run the select in x[0] against oSpojenie1 and call NaplnOdpady and then PrepocetDane on every row. A row is skipped when the old and new tax match to two decimals and the choice is not "Vsetky". Otherwise, when not in check-only mode, UpdOdpady saves it and P_Zurnal and Commit are sent to Owner. At the end each shows either "Bez závad" or the listing. The two copies differ in small ways. One calls oOznam.info with the title first and the counter second, and the other the reverse. One hands the raw IbaKontrola usual to PrepocetDane, and the other passes true or NIL. That drift is the real problem: the same routine is kept in several places.

I am putting the routine into the RalviLor static Functions class, taking the window as a parameter. Everything window-specific goes through RT.Send on that window: NaplnOdpady, PrepocetDane and UpdOdpady. That way one function serves any DataWindow class that defines those methods. The code also suggests a shared base class for the waste windows. But each window derives straight from DataWindow, and the StavRiadok caption logic is already moving to a static UtilityFunctions helper with the window passed in. A static helper with late-bound sends matches that direction and needs no change to any class hierarchy. I add an RT alias for ObvaRo.RT.Functions so the body reads as before, and I call Time through ObvaRo.Core.Functions.

For the behaviour I follow the W_OdpadyObreren version. The progress note gets the counter first and the title second. PrepocetDane gets true in check-only mode and NIL otherwise. The old tax is read from p_dan after the form is filled. The journal and Commit now go to oShellOkno and not to the window's Owner. For these windows the owner is probably the shell window, but I still need to check every caller. If some window is owned by something else, its journal rows would go elsewhere.

The edge cases stay as they are. "Navrat" from the dialog returns NIL before any query runs. A select error reported by ShowSelError_xide also returns early. With BezDialogu the choice defaults to "Vsetky", so every row is processed, and the listing is never shown. Only the "Bez závad" note may appear. For privileged users nZmien is never raised. So they get "Bez závad" even when rows were saved. That is carried over unchanged and deserves its own look. The counter starts at 1, so the first progress note shows on row 1 and then every twentieth row.

Each window's CelkPrepocet becomes a one-line forwarder passing this and x. That keeps the method name every existing caller sends. Any other waste window that still has its own copy has to switch to the forwarder as well. I should search for the remaining CelkPrepocet definitions.

A test should cover these points. BezDialogu processes every row without a dialog. "Navrat" touches nothing. IbaKontrola saves nothing and writes no journal rows, but still lists differences. An unchanged row is skipped unless "Vsetky" was chosen. A saved row produces exactly one P_Zurnal holding old and new tax, followed by a Commit. Finally, the report shows "Bez závad" when nothing was listed.